The home-versus-software-limit check in UpdateSoftLimitMessage stores its result in a variable named `ret`, which says nothing about what it means. Readers have to work through the branches to learn that it decides whether the warning appears. The name should say what is being tested, with no change in behaviour.

UpdateSoftLimitMessage parses the two limit texts. If either limit is 0, including when the text is null or not an integer, or if the limits differ in sign, the flag is false. Otherwise both limits lie on the same side of 0, so the home position falls outside them and the flag is true. When it is true, SoftLimitMessage and SoftLimitMessageColor take the warning values. The logic is correct, but `ret` reads like a return value in a method that returns nothing. So I'm renaming it to homeOutsideLimits, which matches the comment above the check and makes `if (homeOutsideLimits)` self-explanatory.

I could fold the three branches into one boolean expression or move them into a helper. I'm leaving the structure alone, because the opposite-sign branch has its own explanatory comment and the aim is only readability. The variable is local, so nothing else needs updating. Existing tests should still pass: same-sign nonzero limits give the warning, while a zero, unparsable or opposite-sign limit gives the note.